Issue 23: with the gear down over the runway, a touchdown on the nose wheel first (about 3° nose down) or a firm one on the main wheels (about 6° nose up, sinking at 8 m/s, which slams the nose wheel down) should roll out as a normal landing at LICJ. It should not be treated as a hull strike or crash. Players who land imperfectly should still land.

A touchdown that rests on the wheels has to end as ATERRA, with AtterratoIn set to the airport. It must never be read as a body contact. The companion fix for the airliner's test build moves the hull colliders up to 1 m above the wheels' centres and ends them 2 m past the nose wheel and 4 m behind the main wheels. That way no landing attitude on the wheels reaches the physical collider or the Collisione trigger. The R138 probably needs the same check, and the hull colliders or collision handling for it need a look. A nose-first contact or a hard compression of the struts may still let the body or the nose trigger touch the runway. I'd rather fix the geometry than add an exception in the collision logic, because a real belly landing or tail strike still has to fail.

In FlightTests I'll add a theory for the R138 with two cases: pitch -3° with 2 m/s sink, and pitch 6° with 8 m/s sink. Each case lowers the gear, sets 40° flaps, and waits until the gear reads DOWN. It then places the aircraft 500 m before MissionReferencePoint and 3.5 m up, pitches it, and gives it 1.25 times the stall speed plus the sink rate. After 6 seconds it asserts the state is ATERRA and the field is LICJ.